The copy security dialog does not behave like the other detail dialogs in the driver. The booklet and secure print dialogs let the user change settings and then either save or back out, and backing out leaves the current print settings as they were. The copy security dialog should work the same way, and so should the start number and colour/density/contrast dialogs opened from it. Its title should come from the localized copy security label. The machine-setting character names fetched from the printer should also be found reliably.

Today `CopySecurityWindowViewModel` derives from `CopySecurityWindowViewModelBase` with a parameterless base constructor. It overrides `obtainDeviceSettings` and calls the silent `obtainDeviceSettingsDiscreet(null)` on construction, so opening the window never raises a warning or a connection message. Everything about which settings the dialog shows, and how they reach the current print settings, comes from that base class. I still need to check the base class to see exactly what it does. What I do know is that the dialog does not follow the pattern the other windows use. `BookletWindowViewModel`, `SecurePrintWindowViewModel` and `SaveInUserBoxWindowViewModel2` each derive from `WindowViewModel` with a window ID. Each builds a `PrintSettingsCollection` from `CurrentPrintSettings`, binds its `PrinterSetting` properties to that collection's `SettingsList`, and in `Save` calls `CopySettingsFromCollection` on the current settings and then `Close`.

I'll make the copy security dialog follow that pattern directly rather than patch the base class. It gets its own window ID and builds a copy in the constructor. It takes each copy-protect setting from the copy by key: the option, string, string type, date/time parts, serial, distribution and job numbers, text size and angle, placement, pattern, effect and the copy key password. Because all edits land in the copy, closing without Save leaves the current settings untouched. Save writes the copy back and closes. The title is looked up from the localized string for `ns0000:JobCopySecurity`, with the prefix removed through `PrintHelper.RemovePrefix`. The dialog keeps `CharacterNames` as a dictionary and reads the printer IP from `PrintHelper`, falling back to an empty string.

The sub-dialogs matter. If the start number window or the adjust colour window were built from the current settings, their edits would skip the copy. Cancelling the copy security dialog would then not undo them. So the commands that push those windows pass settings from this copy. The start number window gets the distribution number setting plus its start number type and start number. The adjust colour window gets colour, density and pattern contrast plus the copy security type setting. Both are pushed through `WindowViewModelStackController.Current`. The obtain button becomes a command bound to `obtainDeviceSettings`. That method keeps its behaviour of warning when no IP is set. It is no longer an override, because the new base has nothing to override.

Separately, the lookup of the character-type entry casts `SettingsList["ns0000:JobCopyProtectString"]` with `as Option`. If that entry is a feature, the cast probably yields null, and the loop over indices 1 to 8 that builds the `ns0000:MachineSetting` keys finds nothing to match against. Casting to `Feature` is the fix. I still need to confirm how the rest of that loop reads options from it.

Other code has to follow. The XAML for this window probably binds to commands and properties that the old base exposed. Those bindings need checking against the new property and command names. Whatever opens the window must use the new constructor and window ID. The start number and adjust colour view models must accept these settings as constructor arguments. If nothing else uses `CopySecurityWindowViewModelBase`, it can go.

A test should cover several things. Opening the dialog, changing a setting and closing without Save should leave `CurrentPrintSettings` unchanged, and Save should apply the change. A value changed in the start number or adjust colour sub-dialog should likewise be discarded on cancel of the parent and applied on save. Construction with no printer IP should show no message, while the button path still warns. With a fetched tint block list, the character names should be populated.